The mouse hook event that customize mode listens to is probably becoming shared across toolbar managers rather than per instance. The code that enters and exits customize mode still reaches it through the instance, which will not build once that happens. Customize mode must still hook and unhook the mouse correctly.

Right now, entering customize mode subscribes with `this.MouseHook += new UltraToolbarsManager.MouseHookEventHandler( this.OnMouseHookMessageReceived )`. The exit path removes it the same way, alongside `DropDownManager.ActivationChanged`, which is already accessed through its type. If `MouseHook` becomes static, C# rejects reaching it through `this`. So the fix is to drop the qualifier. An unqualified name resolves whether the event is declared on this class or inherited. Spelling it `UltraToolbarsManager.MouseHook` would also work, as long as the event is declared on that type or one of its bases. I still need to confirm where it is declared. The other file needs the same edit, and so does the `ElementEdgeContainingPoint` call there.

The handler keeps `this` as its target, so removal with a fresh delegate still matches. A static event, though, holds the manager alive until it is removed. Any exit from customize mode must therefore reach the `-=`, and I should check that the paths around the `finally` do. A test should enter and then exit customize mode and confirm that `OnMouseHookMessageReceived` no longer fires. It should also check that two managers entering and leaving independently don't interfere with each other.